When parsing a script file fails, for example on an unsupported section, the file handle stays open until garbage collection, so the file cannot be reopened exclusively, edited or deleted. Writing has the same problem if it fails partway. A failed parse or write should release the file at once.

Today the script writer opens its output with File.CreateText and closes it with an explicit sw.Close() after Write. The reader opens a FileStream and wraps it in a StreamReader. The parse loop throws exceptions, such as the one with the line number and "Section other not supported." When that happens, nothing closes the streams. The same happens if Write throws before Close. The handles then wait for finalization and keep the file locked. I plan to make each of these a C# 8 using declaration. That ties disposal to the enclosing block on every exit path, and I don't have to wrap and re-indent the parse loop in using blocks. The existing Close call can stay, because disposing an already closed writer does nothing. Disposing the reader and then the FileStream it wraps is also harmless.

The info-file, content, IED-info and binary EEPROM writers follow the same open-then-close pattern, so they get the same treatment. A test should write a script with "[swload]", "copy a", "[Other]" and assert that the line-3 error is thrown. It should then check that the same path opens with FileShare.None, which proves the failed parse released the file.